The settlement screen should open only after both the server's reward data and the game-end signal have arrived. They can come in either order. Opening it too early shows incomplete results, and it must not open twice.

Right now UIGameController sets up its UI roots in its init method and clears `ist` in OnDestroy. It does not listen for either settlement event. Whatever opens the settlement now probably does so as soon as one side is ready, so it can show the screen before the rewards or the end state are there. The two events are "event_settlement_data" and "event_settlement_result". I will subscribe one handler to both on MainEventManager, and the handler counts arrivals. When the count reaches exactly 2, it calls Push(UIType.Settlement). This is simpler than keeping two booleans, and it does not care about order. I will remove both listeners in OnDestroy so a destroyed controller does not get callbacks.

There are edge cases. If one event fires twice, the counter goes wrong, and the counter is never reset between matches. A new controller per game probably makes that fine, but it still needs a look. The other files must stop pushing Settlement directly and dispatch these events instead. Tests should check that the screen opens after both events arrive in either order, does not open after only one, and opens just once.